The code that reads and writes an object's compression origin and bounding rectangle (MBR) is copied into several map object classes. The polyline class, the polygon/region class with its label point, and the symbol-like class with a label point each carry their own compressed/uncompressed branches. These copies can drift apart, so a fix to one encoding can easily miss the others. I want that logic in one shared place for all these object types. The bytes read and written must stay exactly as they are now, and files produced before and after must match.

Right now each object's read routine checks IsCompressedType(). If it is compressed, it reads a 32-bit origin and then four 16-bit MBR offsets added to that origin. Otherwise it reads four 32-bit MBR values and sets m_nComprOrgX/Y to the midpoint, summing in long before casting back to int. The write routines mirror this, writing 16-bit deltas of the form (short)(m_nMinX - m_nComprOrgX). The objects that have a label point do something a little different. Before the origin they read the label, as 16-bit values when compressed or 32-bit values otherwise, and they add the origin to the label only after the origin has been read. Almost the same block appears in the polyline file and in the two label-bearing files. That repetition is the problem.

I'll put protected helpers on the base class that already owns m_nComprOrgX/Y: ReadComprOrgAndMBR and WriteComprOrgAndMBR, plus label variants. The label variants first read or write the label and then call the plain helper. I could give the plain helper an optional label flag instead, but the label comes before the origin and needs fixing up after it. Separate wrappers keep that order clear and the signatures simple. The label variants take out parameters, so callers can pass m_nLabelX/m_nLabelY directly. On write, the label delta uses the m_nComprOrgX already stored, which matches the current behaviour.

The field order and widths must not change at all. That includes the truncating short casts and the overflow-safe midpoint. The existing CPLGetLastErrorType check after the call stays in the callers. Other object types probably repeat the same pattern and still need a look. Tests should round-trip compressed and uncompressed objects, with and without labels. They should compare the bytes against what the current code produces. They should also include an MBR with large opposite-sign extremes to pin down the midpoint.